The parameter setup in the employee lookup queries contains casts that do nothing. `login` and `domena` are cast to `object` before being assigned to `OleDbParameter.Value`, which is already typed as `object`. The same kind of cast appears in several other user controls. These casts are noise and make readers wonder whether they matter. Remove them without changing behaviour.

In both count queries against idm_zamestnanec, `login` is written into the parameter's `Value` with an explicit `(object)` cast, and in the second one `domena` is as well. `Value` is of type object, so the string converts to it implicitly. The cast changes nothing at runtime: no different overload gets chosen, and a null string stays a null reference either way. Dropping it leaves the same parameters, in the same order, bound to the same `?` placeholders. The order matters here, as the existing comment about positional OLE DB binding says. The `platnostOd` and `platnostDo` date assignments and the CommandText stay as they are.

I'm cleaning up the same pattern in the other controls at the same time, so the codebase stays consistent. That covers a `List<Zamestnanec>` cast on `seznamZaměstnanců`, casts on `apl` and on `seznamSkupinSubjektu[i]`, `as UserControl` on new control instances, and `(string)` applied to results of `ToString()`. Each one is an identity or widening conversion only if the source's declared type already matches. I need to confirm that `seznamSkupinSubjektu` is typed as a list of `Fenix2SubjektAplikace` and that each control derives from UserControl, or the build will tell me. No new test is needed. The existing behaviour of the count queries, for the same login and domain inputs, is what should hold, and a successful compile is the main check.